The reader's page-navigation code is hard to follow because its locals carry throwaway names like t, c, c1, d2, d3, d4 and str1. Some temporaries exist only to be returned or assigned on the next line, and some casts are redundant. Anyone tracing how a scroll position becomes a page number, or how start and end offsets are worked out, has to decode these names first. I'd like this code, and the matching spots in the other reader views, to read clearly: descriptive names, no pointless temporaries or casts, and exactly the same paging, scrolling and last-read-page behaviour as today.

The code works, but its intent is hidden behind its names. Paging turns a horizontal scroll position into a 1-based page number with (position + browser width) / browser width, then stores it in OfflineModel.Instance.gotoPage or EPubPageOffset. It saves the last read page through a BooksDetailsCommand. It also works out startOffset and endOffset as fractions of the document's ScrollWidth. In the current code those values live in locals named t, c, c1, d2, d3 and d4, which tell the reader nothing. The comments next to them carry all the meaning, for example "2500 with a 1200 px browser gives 3" and "page n + 1 starts at n browser widths".

My plan is to rename each local for what it holds. Every BooksDetailsCommand instance becomes detailsCommand. The scroll target for the next page becomes scrollX. The two offset numerators become startPosition and endPosition. Where a temporary only feeds one assignment, I drop it and assign directly. That covers the t assigned to gotoPage, the str1 that just returns "", and the page value that is returned straight away. In the element-lookup path, t is used twice, for EPubPageOffset and for scrollValue, so I keep it as a named pageNumber rather than compute the expression twice. The scroll-mode call wraps Convert.ToInt32 in an (int) cast, which does nothing, so the cast goes. I could also pull the long ((ReaderView)((Offline)...MainWindow).ViewGrid.Children[0]).doc.epubsp.browser.Width chain into a helper. That would change more lines and mix structure into what should be a pure naming pass, so I leave it for later.

Behaviour must not change, so I check the arithmetic. Today t is declared int and assigned straight into gotoPage, so inlining the same expression gives the same integer division and the same result. It is still evaluated exactly once. Convert.ToInt32 already returns int, so dropping the cast cannot change the scroll coordinate. The offset formulas keep their factors exactly: scrollValue and scrollValue + 1 after the increment when moving forward, and scrollValue - 1 and scrollValue when moving back. The clamp that sets endOffset to 1 once startOffset reaches 1 stays where it is.

The trap with renaming in C# is scope. A name cannot be declared in a block if an enclosing or overlapping block already uses it. Two of the blocks that will both hold detailsCommand, the last-page branch and the gotoPage > 0 branch, already declare the same name c1 today and compile. So giving both the same new name keeps the existing scoping valid. I still want to check that no enclosing scope in these methods already has a detailsCommand, scrollX, startPosition, endPosition or pageNumber. The compiler will catch any clash.

The same cleanup belongs in the sibling views. The slider-to-chapter loops use i, j and same for the running page total and the pages before the current chapter. I'll rename those to pageTotal and pagesBefore. The PDF view has num used for a page number, a zoom percentage and an annotation count, so each gets its own name. The TOC builder uses text, gd and tbk, which get names for what they hold. Redundant (int) casts on epubMargin and on GetIndex() there can go as well. That assumes the targets accept those types, which I expect since they compile with the cast. If any of those values is actually a double, I'll keep the cast.

No new test is strictly needed for a rename, but a regression check should fix the behaviour in place. Left 2500 with a 1200 px browser should give page 3 and a scroll snap to 2400. Advancing from scrollValue 2 at width 1200 should scroll to 2400 and leave scrollValue at 3. A slider value against epubPageList [3, 5, 4] should still resolve to the same chapter and offset. The last read page should still be saved with the same arguments.